On Mono, the stock items grid often shows the wrong columns. When I move between stock records of different kinds, the grid is supposed to switch column layouts. Retail stock, boots (which have a sole length), sized items, non-stock items and non-sized items each have their own layout. In practice the grid tends to keep whatever layout it first got. A boot can end up displayed with the non-sized columns, or the reverse. The grid should always show the layout that fits the selected stock. It should also still avoid needless re-layout when the right style is already in place.

When the selected stock changes, this code picks a table style for dgStockItems. The candidates are tsRetailStock, or, depending on the stock's category and flags, tsItemsWithSole, tsItemsNoSole, tsNonStockItem or tsItemNonSized. It only swaps styles when the wanted style is missing, and it checks that with TableStyles.Contains. The guard exists on purpose: clearing and re-adding the style on every row change resets the grid layout. The trouble is that Mono's GridTableStylesCollection.Contains matches by mapping name, and all these styles share one mapping name. Once any style is in the collection, Contains reports true for every candidate. The swap never happens, and the grid keeps its first layout.

I want to keep the guard but make it compare the actual object. The collection only ever holds one style here, because every swap runs Clear then Add. So comparing TableStyles[0] by reference with the wanted style says whether a swap is needed, and it works the same on Mono and .NET. Another option is to give each style its own mapping name. That would break how the grid binds to its data member, so I prefer the reference check. The one edge case is an empty TableStyles, where indexing [0] would throw. I still need to confirm the collection always holds a style before this code runs, probably from designer setup. If it doesn't, the check needs a Count guard.

Other parts of the same feature are moving alongside this. The category combo on the stock selector gets a SelectedIndexChanged handler. The new-item form creates a Boot rather than a plain StockItem for boot categories, and it enables the sole-length control for them. That keeps boot stock consistent with the tsItemsWithSole layout. A test should go through records in the order retail, boot, sized, non-stock, non-sized and back again. For each record it should assert that TableStyles[0] is the expected style instance, and that reselecting the same kind leaves the style untouched.